In the general report properties, the sheet chosen for the pivot table (TCD) position and the sheets ticked as detail sheets do not reliably survive. When a saved report is opened, the stored TCD sheet name often fails to bring back the selected sheet. When the workbook's sheet list is refreshed, the previously ticked detail sheets and the chosen TCD sheet can drop out. Users then have to pick them again and may save a report pointing at the wrong sheet. The wanted outcome is that a sheet with the same name stays selected in both cases.

The constructor builds FeuillesTcd from mElementsTableur.Feuilles and looks for the item whose Valeur equals pModelePropriete.NomFeuilleTcd. The model stores a sheet name, but Valeur is probably the sheet object itself, so this comparison likely never matches and mSelectedFeuillePositionTcd ends up null. The sheet-list refresh handler has a similar problem. It rebuilds FeuillesDetails and FeuillesTcd from a fresh list, then restores the old selection by comparing Valeur. If the refreshed list holds new sheet instances, a Valeur comparison depends on object identity and the selection is lost even though the sheets are the same.

The sheet name is the stable identity here. It is what the model persists, and it does not change when the list is rebuilt. So I match on Nom everywhere: in the initial TCD lookup, in the saved detail selection and the re-check loop, and in restoring the TCD selection. I could instead try to keep the old item instances across refreshes, but the handler deliberately rebuilds the collections, and the model only ever holds a name. Comparing names fits both paths with one rule.

Edge cases: a renamed or deleted sheet simply ends up unselected. This is probably acceptable, but I still need to check that validation flags it. The comparison with == is case-sensitive, which I think matches how names are stored, though that still needs confirming. If NomFeuilleTcd is null, FirstOrDefault should return null unless a sheet has a null name. Tests should cover three things. A model whose NomFeuilleTcd matches an existing sheet gives a non-null SelectedFeuillePositionTcd. After a refresh with fresh sheet instances, the ticked detail sheets and the TCD sheet are kept. A sheet missing after the refresh ends up unselected.